When a save is restored with both an ads buff and a productivity-boost buff still running, the lines' sell multiplier should reflect both: ads doubles earnings and the boost triples them. When the boost runs out, the ads doubling must stay in place until the ads buff itself expires.

The existing event test already checks that a restored ads buff alone gives line 1 a sellScale of 2 and keeps beltIn.velocity equal to the line's speed. It does not cover a restored productivityAccelerate buff, or how that buff interacts with ads. Probably the restore path applies only the ads effect and ignores the productivity multiplier. It is also likely that when productivity ends, sellScale is reset to a flat value instead of falling back to whatever ads still gives. Either would silently cut a player's earnings after a reload.

I would rather derive sellScale from the set of buffs active at any moment than undo each buff's effect by hand when it starts or ends. Undoing by hand invites exactly this drift once two buffs overlap. The case to handle is a restored buff whose remaining times (3) is far below its totalTime (60): the remaining times must drive expiry. The test should pin that sellScale is 6 right after launch and 2 once about four seconds pass, with no exceptions raised.